The IbsEcu.ParameterType enum now uses width-explicit names such as UINT8, UINT16, UINT32, INT8 and FLOAT. This user control still uses the older Float and Byte members, so it is out of step with the rest of the project and probably no longer compiles. Its IMU parameter writes need to build and behave as before.

Two places in this control write IMU parameters through imu.SetParameterValue. The user roll offset goes out with ParameterType.Float, and the device orientation goes out with ParameterType.Byte. The same rename is being made in other files: U8 becomes UINT8, U16 and Word become UINT16, Unsigned becomes UINT32, SignedByte becomes INT8, and Float becomes FLOAT. If the old members are gone, this file fails to build until it uses the new ones. I map Float to FLOAT and Byte to UINT8, which keeps the meaning. Keeping the old names as aliases would also work, but it leaves two spellings for the same wire type, so I update the call sites instead.

The values and the send path stay as they are. newValue is still sent as a float, and orientation as an unsigned byte, through appController.OrIBS.myIsoBus.Send. A test should check that both messages keep the same type code and payload they had before the rename. I still need to search the file for any other uses of ParameterType that are not visible yet.